The log-trimming constant `LogFileSize` reads as a size in bytes, but it is a count of lines, and the doc comment has to explain that. The name should say plainly that it is a line limit, so readers do not misjudge how much history the log keeps.

The logger prepends each new message to the log file named by LogFileName. It reads old lines back through a StreamReader, stopping at the limit or at the first null from ReadLine, so the oldest entries fall off. The limit is the private constant LogFileSize, set to 2000. Its doc comment already warns that it is a number of lines, not bytes. That warning is only needed because the name suggests the opposite. I am renaming it to MaxLogFileLines, which states both the unit and that it is an upper bound. I considered changing the value into a real byte limit to match the old name, but that would alter behaviour. A rename is the smaller and safer fix.

The constant is private, so its uses are probably only the loop bound and the inline comment above the StringBuilder, and both need updating. The existing doc comment stays accurate. The value 2000 and the loop condition are unchanged, so behaviour is identical. No new test is needed, though an existing trimming test, if there is one, should still pass.